Writing point summary properties to a BACnet device reports the wrong outcome in several cases. If one write in a batch fails but a later reply succeeds, completion is reported as success. If no point has a CP_OPEN or HPM property to write, completion is never raised and a timeout timer still starts. A reply can arrive before its write is tracked and be ignored. Separately, a batched read that is refused because another is in progress throws away that read's collected results. Completion should reflect every write in the batch, and a refused read should leave the running read untouched.

Today the write callback, WritePointSummaryPropertiesCallBack, starts each invocation with a local status of true. It sets that local to false only if the properties in that one reply contain an error. When _sentWriteRequests empties, it raises WritePropertyValuesCompleted with that local. So the event carries only the last reply's status, and an earlier failure is lost. The existing comment even says status is not kept across callbacks. The fix is to keep a batch-level status in a field, which I'll call _writeStatus. It is reset to true when a batch starts and cleared by any errored property in any reply.

The send loop in WritePropertiesForPoints has an ordering problem. It calls SendWritePropertyRequest first and only then adds the property to _sentWriteRequests. If the reply comes back fast, the callback's Find misses the property and leaves it pending. The count then never reaches zero, so only the timeout can end the batch. I'll track each property before sending it. I'll also hold LockObject around the reset, the whole send loop and RestartTimerForWriteProperties, and take the same lock in the callback. That way no reply is matched until every write is tracked and the timer is running. Tracking alone would avoid the lost match. Without the lock, though, an early reply could still empty the list partway through the loop and fire completion early. The lock also protects the shared list and status field from concurrent callbacks. I'll need to check that LockObject is not already held on the caller's path and that the sender does not invoke callbacks synchronously on another thread while waiting on this one. Either case would deadlock. A synchronous callback on the same thread re-enters Monitor without trouble.

When GetListOfPropertiesToWrite returns nothing, the loop does not run, so no callback ever fires. The timer is still restarted, so completion could only come from the timeout path. I'll return early instead: raise WritePropertyValuesCompleted with true and return true without starting the timer. An empty batch really is a success.

On the read side, _responseDataForRPM is set to null before the busy check. A call that returns false because ids are still awaited or batches are still queued therefore wipes the results the running read is gathering. I'll move the clear to after the guard, next to the new _requestDataForRPM queue, so only a read that actually proceeds resets the results.

Some edge cases remain. A reply matching no tracked write leaves the list as it is, same as before. The timeout path in RestartTimerForWriteProperties may also need a look, to see how it reports status and whether it should read or reset _writeStatus. It also touches _sentWriteRequests, possibly without the lock. Since _writeStatus is reset at the start of each batch, a new batch overlapping a previous one's late replies could mix their statuses. That deserves checking against how callers sequence writes.

Tests should cover these cases. A batch of two writes where the first reply errors and the second succeeds must report false. An empty property list must raise completion with true immediately and start no timer. A sender that calls back synchronously inside SendWritePropertyRequest must still end with one completion after all writes. A batched read refused while another is running must leave the in-progress response data intact.